When a player who already has game audio paused watches an ad (for example by tapping Boost), the audio comes back unpaused once the ad closes. The ad should only pause audio for its own duration and then leave things as they were, so a player who had sound paused before the ad still has it paused afterwards.

The online test for the master handing over before an ad currently expects that AudioListener.pause is true while the ad shows and false after it closes. That pins down the problem: the ad flow pauses audio on open and unconditionally unpauses it on close, ignoring whatever state the player had before. The cleaner fix is to capture the pause state when the ad starts and put that value back when it closes, rather than writing false. Dropping the audio handling entirely is not an option, since audio still has to be quiet during the ad. The restore has to happen on every way the ad can end, probably including a failed or skipped ad, or the same leak returns. The mastership handover to an active player and marking the host away until the ad closes are untouched.

In the test I set AudioListener.pause to true before tapping Boost and let the ad run through without holding it open, because the interesting state is the one after it closes. I still check that mastership moved to "Other" and that the log records it, wait for "debug: Background Thread Abort", then assert the player's "state" property is true again, audio is still paused, health is 120, and no engine exceptions occurred.